The getters that read native object pointers, such as the `audioSource` property on SoundCtrl and the static fields on SaveMgr, compare an `IntPtr` against a bare integer literal. This probably does not build cleanly under the project's compiler settings. They should compile cleanly and keep returning null for a zero pointer.

Each of these getters reads a raw pointer. SoundCtrl reads it at the field offset of the instance. SaveMgr reads it through `il2cpp_field_static_get_value`. Each then tests the pointer against `0` (`intPtr` in SaveMgr, `intPtr2` in SoundCtrl) and returns either null or `Il2CppObjectPool.Get<T>` of that pointer. The problem is the comparison. Comparing an `IntPtr` with the literal `0` relies on a conversion that depends on the language version and native-integer support. Under stricter settings it probably fails to compile or resolves differently than intended. Comparing against `IntPtr.Zero` expresses the same null check without depending on that. I prefer it to casting the literal, such as `(IntPtr)0`, because it reads clearly and is the same idiom in every getter.

The behaviour must not change: a zero pointer still yields null, and any other value still goes through the object pool. The same pattern appears in SaveMgr's getters for `savePlantData`, `boardData` and the nested `__c` statics, so I am fixing those too. The `(nint)` casts in the offset arithmetic may need a separate look. A test should pin down that each getter returns null when the native slot is zero and returns a wrapper when it is set.